The factory methods in CoDORVAVIAServerAutoUpdateSvc wrap the new proxy in an explicit cast to IOSASServerAutoUpdateSvc. The cast adds nothing and triggers redundant-cast warnings. The generated service code should build cleanly and be easier to read, with no change in behaviour.

Both Create overloads, the one taking an IMessage and IClientChannel and the one taking an IRemoteService, build a DORVAVIAServerAutoUpdateSvc_Proxy and cast it to IOSASServerAutoUpdateSvc before returning it. The return type already is that interface. The proxy probably implements it directly, since the cast is a plain upcast and the code compiles. That makes the cast noise, and the compiler or analyzers flag it as redundant. I drop the cast in both overloads and leave the signatures and constructor calls alone, so callers get the same object through the same interface.

If the proxy didn't implement the interface, the build would now fail at compile time. It would not be a silent runtime difference, so a successful compile is the real check. Similar redundant casts probably sit in the other Co* factory classes in related files, and those need the same cleanup. A test only needs to confirm that each Create overload still returns a non-null IOSASServerAutoUpdateSvc.